The step animations in HallucinationSteps drift out of sync with their audio. The step audio loops and always plays forward, but every second pass of each drum part's visual animation (kick, snare, hihat, both sticks, both pedals and both beaters) runs backward. On those passes the flashes and stick or pedal movements come in mirrored order and land away from the sounds they stand for. Each pass of every step variation should play forward so that each visual pulse lines up with its hit every time. The same problem and fix apply to the other step classes built the same way, such as RoadRollerSteps.

Right now every animated part in HallucinationSteps registers its clips under the names step1, step2 and step3. Each resulting AnimationState gets WrapMode.PingPong. That covers kAnim, sAnim, hAnim, lsAnim, rsAnim, kpRAnim, kbRAnim, kpLAnim and kbLAnim, which is twenty-seven states in total. The comment on the first kick clip even says it: PingPong plays forward and then backward, and the reversed pass shows the pulses in mirrored order.

That mirroring causes the desync. The step audio loops forward on a fixed period. A PingPong clip keeps in step with it only on the forward passes. On the backward pass, a key placed early in the clip, such as the snare flash the comments put at 0.375, shows up at the clip length minus that time. Any part whose hits are not symmetric within the clip will be wrong on every other pass. The visual period is also twice the audio period, so the two never share one cycle. Setting each state to WrapMode.Loop makes every pass run forward from time zero, the same way the audio repeats. The old comment should then say that the loop follows the looping step audio.

Other fixes are possible. I could keep PingPong and rewrite each curve so that it looks right both ways. I could also double every clip with a mirrored second half. Both mean touching a large number of hand-built keyframe curves for each part, and either one would break again when someone edits a curve. I could also play the clips once and restart them from whatever drives the audio. That adds timing logic when the engine can already repeat the clip. Changing the wrap mode alone fixes the real mismatch and leaves every curve and every AddClip call as it is.

The shared clips need some care. sAnim registers clip1Step1 as both step1 and step3, hAnim and rsAnim reuse their step-one clip for step2, lsAnim reuses clip4Step1 for step3, and kpLAnim and kbLAnim reuse their step-one clips for step2. Wrap mode is set on the AnimationState for each name, so I must set Loop on every name, not only once for each clip object. Otherwise a shared clip could still ping-pong under its second name. Loop also brings a new risk. If a curve's last key does not match its first key, the value will jump when the clip wraps, where PingPong hid that by turning around. Each curve's endpoints should probably get a check, though most of these curves are pulses that fall back to a rest value. Loop also keeps in sync only if each clip's length matches the audio loop length. The step audio setup still needs a look to confirm this.

The same PingPong setup sits in sibling step classes. RoadRollerSteps sets PingPong on its step1 to step3 states for the kick, snare, hihat and sticks in the same way. It takes the same change and the same comment, so every fill plays its visuals consistently. Other classes derived from BaseFillsNew probably need checking for this pattern as well.

A test should check that, for every part and every step name, the AnimationState's wrapMode is Loop. A second check should sample a state at some time t, at t plus the clip length and at t plus twice the length, and expect the same value each time. A PingPong state would give the mirrored value at t plus one length. A third check should confirm that the snare flash peaks at 0.375 into every pass, not only into the odd ones.